When a player leaves the main menu for a match search, cancels, and comes back to the menu, the chest and free-chest timers are not validated the way they are on first start. The unlocking chest's countdown, the free chest timer and the quest chest progress should show correct values again, and "Open Now" should still open the chest that is unlocking.

On first start, the GameSparksDeviceLogin startup runs its config calls and then sends a DeviceAuthenticationRequest. The timer validation probably runs off that login path. When the menu loads again with the session already open, alreadyLoggedIn is true and nothing is sent. That is reasonable, because a second login is not needed, but the new timer displays in the fresh menu scene never get their timers checked. I would rather not re-authenticate just to get that side effect. I want an else branch that calls ServiceLocator.sessionManager.RefreshExistingTimers, so every menu load validates timers the same way the first one does. I still need to confirm that RefreshExistingTimers exists on the session manager and does the same validation the auth callback triggers. If it does not, it has to be added there.

The test for issue 14 should take this exact route. It plays with 20 medals, seeds a Tier_1 chest in slot 0, visits the shop and main pages, starts unlocking, goes to battle, waits, cancels, and waits again. It then checks that the active scene is MainMenu and that the slot's time left starts with "9m ". The free chest timer should start with "1m " and the quest chest should read "0/5". Finally it checks that Open Now shows "Claim your rewards", that the slot reads as empty, and that ActiveSlotIndex goes back to -1.